The pet spa scripts wrap nearly every scene lookup in an explicit cast to the type the lookup already returns. The drag handler for the spa tools is the worst case: the Spa_controller lookup and every GameObject.Find call get the same redundant cast. The ads close button, the like/rate buttons and the pet selection screen have it too. The casts add noise to long, repetitive step methods and make readers think a conversion is happening. The casts should go everywhere they appear, with no change in how any step, sound or tween behaves.

The drag script drives the spa sequence as a chain of small methods, a1 through a33, linked by Invoke. Nearly all of them start the same way. They find "cong_cu_bay_ra" and play its AudioSource, or find "note" and tween it to the origin, or reach a hidden tick child such as true_1 to true_7 through note's transform, activate it and tween it to its slot. Each of these lookups is written as (GameObject)GameObject.Find(...). In Start, the box reference is written as (Spa_controller)GameObject.Find("box").GetComponent<Spa_controller>().

None of those casts converts anything. GameObject.Find already returns GameObject. The generic GetComponent<Spa_controller> already returns Spa_controller. The FindChild(...).gameObject chain ends in a GameObject property. So every cast is an identity cast. It also does nothing at runtime: casting a null reference to its own type just gives null. Whether a lookup finds its object or not, removing the cast leaves the result the same. When "box" is missing, box stays null and later calls throw, exactly as the Start comment describes, and the same goes for the other lookups. The cast is pure noise, and it makes each step read as if some conversion were needed.

Simply deleting the cast at each site is the right move. I considered folding the repeated lookups into helpers, for example one for "play the fly-out sound" and one for "slide note in and show tick N". The shape of a3/a4, a7/a8, a11/a12 and the rest invites that. But it would change structure and invocation names that Invoke refers to by string, and the request is only to remove the casts. I also leave FindChild, the iTween calls, the redundant .gameObject on values that are already GameObjects, and the pet flag checks alone. Those are separate cleanups, and mixing them in would make this harder to check as a no-op.

I need to make sure every cast matches the type its expression already has, so nothing turns from an explicit conversion into an implicit one that might not compile. In this file that holds for all the Find sites, the FindChild(...).gameObject sites in a4, a8, a12, a16, a20, a24, a28 and a32, and the GetComponent<Spa_controller> in Start. The same pattern appears in other scripts and should be cleaned in the same pass so the codebase stays consistent. The close_ads handler finds "www". like_and_rate finds "normal_button" in both branches. slectpet finds the four intro sound objects and also uses FindGameObjectWithTag("music"), which returns GameObject as well. The comments around these sites, about Find skipping inactive objects and about LoadLevel completing after the frame, stay accurate because lookup behavior doesn't change.

I should keep the comments in the file as they are, since they describe behavior this edit doesn't touch. That includes the timeline note in a2, the reuse of true_1 in a32, and the point that circle_cat and toothpaste are hidden whatever pet is chosen.

For verification, the main check is that the project compiles with no new errors or warnings, since the casts have no runtime effect. A manual run through pet selection and the full spa sequence should play the same sounds and produce the same tweens and tick placements as before, step by step. It should also confirm that the close-ads and like/rate buttons still act on the same objects. There is no logic here that a unit test could usefully pin down differently before and after.